The library activity panel forgets its layout (file pane width, which trees are collapsed, the selected tab) every time the viewer restarts. Users have to rearrange it each session. These values should be saved and restored across restarts. Tests that build settings objects must keep working, and they must not leave stray stored settings behind.

Today the help URI test builds a `ServerUrlConfiguration` over a `RegistrySettingsSource` whose key is the help base URL itself. It then assigns `HelpBaseUrl` through an object initializer. That was harmless while writes went nowhere lasting. Once settings actually persist and come back under their key, which the new layout test relies on, the assignment becomes a real write. The write lands under a key made from a URL. A URL full of slashes and colons is a poor storage key, and it could probably turn into an odd or invalid path. It could also leave a leftover that a later test run reads back.

I'd rather not write at all. I'll feed the URL in as a default value through `SettingsMetadata` and key the source by `nameof(ViewerHelpUriProviderTests)`, which is stable and readable. The alternative is to keep the write and delete the stored file afterwards, as the layout test does. That is fiddlier and does nothing about the URL-shaped key.

I still need to check that `SettingsMetadata` accepts a dictionary of defaults keyed by property name, and add that if it doesn't. The tests should still show the provider building help links from `helpBaseUrl`.